When one app registers several named HttpClients and each calls AddConfigurationDomainHandler, AddUserAgentHandler or AddLocalizationHandler with its own configure action, the clients end up sharing settings. Each client's handlers should keep the domain, user agent and culture they were configured with.

Today the handler factory for the configuration domain handler takes `IOptions<ConfigurationDomainHandlerOptions>.Value` and then runs the caller's configure action on it. That `Value` is one cached instance per container, so every named client edits the same object. A later client's `DomainId` overwrites an earlier one's, and each client's handler ends up reading whatever was written last. The user agent and localization extensions follow the same pattern and have the same fault, so all three need the same fix. Cloning the options by hand would need a copy method on each options type. `IOptionsSnapshot` is scoped and would still be shared within a scope. Calling `IOptionsFactory<T>.Create(Options.DefaultName)` instead builds a new instance each time, with the registered configure and post-configure steps still applied, and then the caller's action edits only that copy.

The null fallback to `new ConfigurationDomainHandlerOptions()` stays for containers without the options infrastructure. When the infrastructure is present, the factory probably yields a default-constructed instance, which matches the old fallback. For localization, this keeps the retriever that reads the current cultures. A test should register two named clients with distinct domain ids, user agents and cultures, and then assert that each client sends its own X-API-Domain, User-Agent and X-API-Culture values.